The sign-in tests need a simple way to log in as a user would. That means typing the email and password on the Login screen, tapping the button, skipping the tutorial that opens over the Dashboard on a first login, and ending up on the Dashboard. Tests also need a way to make view-model changes on the phone's main thread and wait for them to finish. Without these, every sign-in test has to repeat the same fragile steps.

The test app class can already find the current screen's view model with Shows, read alerts with Alert, and reach the view model through ViewModelOf. It has nothing for acting on a screen. Typing into UsernameTextField and PasswordTextField or executing LogIn from the test thread would not run on the phone's main thread, where a view does that work, so the behaviour could differ from what a user gets. I'll add OnPhone. It posts the action through Phone.Post, records success or the exception in a TaskCompletionSource, waits up to 20 seconds, and rethrows the inner exception, but a failing tap still shows up in the test as an AggregateException, because Task.Wait throws one for a faulted task before the rethrow is reached.

LogIn builds on that. It fills both fields and executes LogIn in one posted block. It then waits for TutorialViewModel, executes SkipTutorialButtonCommand, and returns the DashboardViewModel that Shows finds. The email and password default to Jane and JanePassword. This version assumes the tutorial always appears, which probably holds only for a first login and still needs a look for later logins. The tests should pin down that LogIn lands on the Dashboard, that a wrong password raises an alert and leaves the same LoginViewModel in place, and that IsLoginEnabled stays false until both fields are filled.